The organ user manager service carries leftover noise. One method nulls out its local variables just before returning. The login-related methods copy the `_appUserStore` field into a throwaway local before using it. This makes the code harder to read and suggests side effects that do not exist. Clean these up so the code is clearer, with no change in behavior.

In the role-setting method, the end of the try block sets `dbContext` and `roleToSet` to null right before leaving. These are locals going out of scope, so the assignments do nothing for memory or correctness and only add clutter. `AddAppUserLoginAsync` copies `_appUserStore` into `loginStore`, and `GetAppLoginsAsync` copies it into `store`. In each case the local is assigned right after `ThrowIfDisposed` and used exactly once. The indirection adds nothing because the field is read in the same call either way.

I'll drop the null assignments and call `_appUserStore` directly. I'm not adding a shared store accessor or caching pattern, since there is no real need to abstract a single field read. The order stays the same: argument null checks come first, then `AddAppUserLogin`, then `UpdateUserAsync`. The `ArgumentNullException` for a null user or login is untouched. This is a pure refactor, so the existing tests for login add and retrieval should keep passing unchanged. At most, a test could confirm that a null login still throws.